Command classes override an opaquely named description method, and they trigger other commands through an equally unreadable method on CommandRegistry entries. Readers cannot tell which override supplies the description text or where a command is fired programmatically. These members need names that state their purpose, applied consistently across the codebase.

In this file, PixelAlignCommand and JobExportCommand each override __n2f613f4dfeabb1b45565e8fc, which returns a resource string. Next to Code(), it plainly supplies the command's description text. PixelAlignCommand's OnChanged also calls CommandRegistry.PixelGrid.__n8eedb0eec2ff9e9ac325f17d when ShowPixelGrid is off. In practice that fires the pixel-grid command as if it were clicked. I'm renaming the override to GetDescriptionText and the call to PerformClick. This fits neighbouring members that already have readable names, such as GetHeaderText and OnChanged.

A rename like this has to reach the declaration in CommandBase and every override and caller, or the build breaks. Other commands (AlignFacesCommand, FocusCommand2, MagicsHelpCommand and others) and several settings panels call these members and need the same treatment. PerformClick also has an overload that takes event args. Behaviour must not change, so the existing tests only need to compile and pass. There is no new logic to test.